In the call stack window, F# frames do not get F# names. The F# expression evaluator does not yet handle frame names or frame return types, so the debugger's C#-style names are what users see. When frames are named, argument display should follow the user's choices, with names and types shown as requested rather than swapped. Setting FSHARP_EE_COMPILER_WARMUP to "0" should reliably turn the compiler warm-up off. That switch must not depend on which part of the add-in happens to initialise first.

Right now the add-in's frame decoder has no GetFrameName or GetFrameReturnType. F# frames therefore fall through to C# formatting. The pieces to do better look like they already exist. There is metadata(...) for a module instance, a method token from the address's MethodId, withTypeArguments to resolve generic arguments, and DisplayNames.FrameWorkLists with CompleteFrameName and CompleteFrameReturnType to hand back the default C# result. There is also argumentFormat, which turns DkmVariableInfoFlags plus optional argument value texts into a MethodNames.ArgumentFormat. I need to wire these into the two decoder entry points.

For GetFrameName, I only take the F# path when the frame's InstructionAddress is a DkmClrInstructionAddress and Settings.enabled() is true. Anything else, such as native frames or the add-in being turned off, goes straight to CompleteFrameName with no override, so the user still gets the C# name. On the F# path I resolve type arguments first. I then chain into a continuation that fetches argument values and finally formats the name. On the other side, FrameArgumentsContinuation maps each successful evaluation to Some value and a failed one to None, and passes None for the whole list when the request fails. GetFrameReturnType follows the same shape but only needs the type arguments before resolving the return type. I use explicit closure objects rather than lambdas, matching how completions are built elsewhere in the add-in.

I also call startSession(address) from GetFrameName. The first frame name arrives well before the first expression evaluation, so kicking off the session build there means it is ready, or nearly so, when the user types something. It must not block the frame name, and the session item machinery already returns without waiting.

Tracing needs care. When Log.isTracing is on, I open a trace scope and wrap the completion routine. The wrapper closes out the trace when the asynchronous result finally arrives, not when the synchronous call returns. When tracing is off, I keep Log.noCall and the caller's routine unchanged, so there is no extra allocation on the hot path.

While checking argumentFormat, I see the two HasFlag results are passed in the wrong order. Types goes first and Names second, which probably means the constructor reads them as names then types. Users who ask for names only would get types only. I swap them. A test should pin this down with a method whose argument names differ from their type names, checking that names only, types only, and both each render as expected.

The warm-up flag has an ordering problem. CompilerWarmUp.off is assigned inside the static constructor of the separate setup class, which reads FSHARP_EE_COMPILER_WARMUP and treats only an exact "0" as off. Nothing guarantees that constructor has run before CompilerWarmUp.off is read, so the environment variable can be silently ignored. I give CompilerWarmUp a static constructor that reads the setup class's marker field. That forces the setup class to initialise first, and the discard read keeps it cheap. Tests should cover three cases: "0" disables warm-up before any other use, unset or other values leave it on, and F# frames get F# names while non-CLR frames and the disabled add-in fall back to C# names.